The proxy finder's stop routine calls helpers for clearing the client and status grids and for enabling controls and menus that the form does not define, so the form does not build. When the program runs a checker, it waits for and reads the reply from per-line storage that the reply handler probably never fills. Found proxies never reach the shared proxy list. Stopping leaves that list and the already-checked record full, so the next run can skip proxies, and the start button keeps its old caption. Found proxies should be tracked, and stopping should reset everything cleanly.

Right now the checker branch launches the checker with Shell and passes it LastLine, the proxy and the window handle. It then waits up to 70000 ms on ThreadEvents(LastLine) and reads the result from CheckerProxy, CheckerLineInfo and CheckerResult at that index. As far as I can tell, the helper's WM_COPYDATA reply is stored per line in manualStartNewInstance, lastStartupReportText, lastStartupReportTextLower and lastServerDWN. If so, the wait never sees its event set and the reads return nothing useful. I still need to confirm this against the reply handler. I'll switch the waiting and reading to those per-line arrays and keep the same index, the same timeout and the same mapping to strip, strTime and CheckerStatus. I won't add a second set of arrays, because the handler should stay the only writer.

When a proxy is parsed, it goes into ListNewProxy under the key ip-port, and DoSetRequest is called. Nothing puts it into lstProxy, but other code probably reads lstProxy as the shared set of known proxies. I'll add the entry right after the ListNewProxy add, keyed by ip, then strPortSeparator, then port, and hold lockListProxy while doing it, because worker threads read that list. The value is a clsProxy with only strIP and strPort set. One edge case: if lstProxy is a dictionary, a repeated key throws. The ListNewProxy.Add on the line before probably throws first for the same proxy. Still, I need to check that the two key formats cannot disagree about what counts as a duplicate.

On stop, the routine already clears ListNewProxy under its lock and then clears the grids. I'll also clear lstProxy under lockListProxy and dicAlreadyChecked under AlreadyCheckedLock. Without this, a second run treats proxies from the first run as already checked. I'll also set btnFinder.Text back to LNG.btnStart, so the button shows start again and matches CurrentModeUse = ModeUse.STOP.

The stop routine calls ClearDataGridViewClientInfo, ClearDataGridViewStatus, EnabledControl with four and with five booleans, and EnabledMenu. None of these exist in the form. I'll add them as thin wrappers. The two clear routines empty dgvShowClient and dgvShowStatus while holding LockDataGridViewClientInfo and LockDataGridViewStatus, so they can't race with row writers. The EnabledControl overloads forward to DoEnableControls and DoEnableControlsProxySource, and EnabledMenu forwards to DoEnableControlsSearchInternet. Those Do methods should be the ones that handle cross-thread marshalling, so the wrappers don't repeat it. Keeping the existing call sites, and not rewriting them to call the Do methods directly, keeps the stop routine unchanged and readable.

A test should start a search, let at least one proxy be found, and check that lstProxy holds it under the ip, separator, port key. It should then stop and check four things: ListNewProxy, lstProxy and dicAlreadyChecked are empty, both grids are empty, the button reads LNG.btnStart, and the mode is STOP. For the checker path, a test should set the per-line event and fields for a given LastLine and confirm that strip, strTime and CheckerStatus come from that slot. The 70000 ms timeout case also needs a look, because the fields may still hold an earlier reply.